When the DingDing job runs, a company's messages for the day can get the wrong status. A message that has no receivers fails and is marked failed. That marking also overwrites the status of the same company's other messages that were sent successfully that day, and the reverse also happens. Each message's status should reflect only its own outcome.

Today updateDingDingMessageStatus takes only a company code and a status. Its update matches every DINGDINGMESSAGE row with PROCDATE = TRUNC(SYSDATE) and that COMPANY_CODE. When a company has several messages for the day, whichever status is written last lands on all of them. A sent message can end up as 2, or a receiverless one as 1. The existing test hides this because it gives each company only one row. I'll add MESSAGE as a parameter and narrow the WHERE clause with a bound :MESSAGE. Keying on an id column would be more precise, but I'm not sure the table has one, and company, date and message text is what the job naturally has at hand. Two identical messages for one company on one day would still share a status, which is acceptable. Every caller of the method probably needs to pass the message, so I'll check them. The test should give company 8601 one message with a receiver and one without. It should then assert that they end up with status 1 and status 2 respectively, while 8602 stays at 2.